In the stock lookup form, when a search finds nothing, the results list still shows the rows from the previous search next to the "not found" message. Users can mistake those stale rows for matches. An empty search should leave the list empty.

In ConsultaMaterialFrm_Mod, when the query comes back with nothing, the branch that hides pnlFiltro does nothing else. It has only a blank line there. ListView1 keeps whatever the last successful search loaded. The user sees "No se encontro información para el item seleccionado", probably from a dialog raised near this branch, yet the list still holds old LPNs. Clearing the list at the start of every search would also work. But the empty-result branch is where the stale state shows up, and clearing there keeps paging out of it. The Skip and EstimateRowCount handling below probably appends pages, so I don't want to disturb it.

The test extends the existing StockTests scenario. The list already holds a filtered row ("LPN0080003"). The test unticks chkUbicacion, ticks chkMuelleSalida, and scans "SK-510", which has no stock on dispatch docks. It asserts that exactly the not-found message was shown and that ListView1 is empty afterwards.